The mobile system module has local variables with garbled or misleading names, for example a doubled "ModelModel" in the selection-mode path for list items. They make the view-model binding code harder to read and maintain. They should be given clear, accurate names, and runtime behavior must not change.

In the selection-mode setup, the result of viewModelManager.BindToModel(selectionModeModel.Name) goes into a local named selectionModeModelModelPath. That local is assigned to control.SelectionMode and passed as the format argument {0} into the OnItemHold JScript. The doubled "Model" is a typo. It makes the name look like a different value from the selectionModeModel it comes from. I'll rename it to selectionModeModelPath and update both uses, including the string.Format call, so the script still receives the same bound path.

The same cleanup applies to sibling files. Names like immediatePostDatattModelProperty, itemIdPrefix and a handler called NavigationItemObserver_ItemsChanged misdescribe what they hold. A confirmation-message binding is named visibilityPropertyName, which points to the wrong purpose. There is also a stray double semicolon to drop. These are pure renames of locals, a private field and a private handler, so no test is needed beyond confirming that the build succeeds and the generated script is unchanged.